The startup code that reads command-line switches is hard to follow. The switch collection has a generic name, the dash prefix is a bare literal repeated in the filter, and the lambdas carry redundant type annotations. I want it easier to read without changing how `-install` and `-uninstall` behave.

Right now `Main` collects every argument that starts with "-" and is not empty once all dashes are stripped out. It stores them in a variable called `list`, then checks it case-insensitively for "-install" or "-uninstall" to call `ServiceInstaller`. The logic is fine. The problems are that `list` says nothing about what it holds and the "-" literal appears twice. I'll rename the variable to `switches`, refer to the prefix through a single named value, `SingleKeyPrefix`, and drop the explicit `(string x)` on the lambda. I'm keeping the query shape rather than rewriting it, so the behaviour stays easy to compare with what it does now.

The edge case is the emptiness filter. An argument made only of dashes, such as "-" or "--", becomes empty after the replace and is skipped, and that must stay true. It only holds if the prefix value is exactly "-", so I need to confirm how `SingleKeyPrefix` is defined. The same readability pass fits `StartParameters`, `Updater`, `PipeServer`, `InstallUpdateCommand` and `ServiceInstaller`. A test should pin down three things: case-insensitive `-INSTALL` still installs, `-uninstall` still uninstalls, and dash-only arguments never count as switches.